The Visio importer has a number of cryptic or misleading local variable names. In the organization-item creation code, the item being built is called `oi`, which says nothing about what it holds. Elsewhere there are misspellings and names that mislead about their contents. I want these locals to have clear, accurate names so the code is easier to read and maintain. Behaviour must not change.

In the routine that builds an organization item, the local `oi` holds either an item tied to an already-imported element or a newly created one. The choice depends on whether `id` is non-empty, whether `useExisting` is not explicitly false, and whether `importedElements` contains the id. The same local then gets string properties through `addProperty` and is appended to `document.organizationItems`. The two-letter name hides what it holds, so I'm renaming it to `organizationItem`. This is part of a wider naming cleanup that also covers a misspelled parameter dictionary, a `Namespace` local that actually holds a default value, and a loop variable named `validationElement` that iterates mapping elements.

The rename is purely local. The variable never leaves the method except as the argument to `Add`, so nothing outside the method needs to change. I'll replace every use: the declaration, both assignments, the `addProperty` call and the final `Add`. I won't touch the branch conditions, the exception text or the log message. No new test is really needed. The existing import tests should still pass unchanged, and a clean compile confirms no reference to `oi` was missed.